The orbit camera and the reflector scaling both go out of bounds. Dragging the mouse vertically pitches the camera with no limit, so it can swing past straight up or down and flip over. It also uses the horizontal speed, so the vertical speed setting does nothing. Holding the left joystick keeps shrinking the reflector until its scale passes zero and turns negative. Pitch should stay within the configured limits, and shrinking should stop at a small positive size.

Right now the mouse branch does `yDeg += yDir * xSpeed * 0.02f` with nothing clamping it. So pitch grows without bound, and `ySpeed` is never read. I'll clamp to `yMinLimit..yMaxLimit` with `Mathf.Clamp` and use `ySpeed` there. There's a catch with seeding. In Start, `yDeg` is taken from `localEulerAngles.x`, which Unity reports in 0..360. A camera tilted slightly upward reads near 360, and the first clamp would snap it to the max limit. So I'll map values above 180 into -180..180 before clamping, which matches how the limits are expressed. The right test pins the pitch: hold the mouse button, push "Mouse Y" hard for a few frames, and assert `eulerAngles.x` settles at 80, which is probably the configured `yMaxLimit`. I should confirm that value.

For the reflector, the left-stick branch subtracts 0.1 from every axis each step. I'll add a guard to that branch so it only fires while all three scale axes are above 0.1. Checking every axis rather than just x covers a reflector that was scaled non-uniformly elsewhere. Because the check is a strict greater-than and the step is 0.1, a uniform scale of 1 should stop at about 0.1 and never reach zero. A non-uniform scale could end up with a tiny positive axis, though, not exactly 0.1. The test should shrink for many frames and assert `localScale.x` ends near 0.1. Growth on the right stick I leave alone.